The firmware manager proxy no longer builds against the native interop layer. The native entry points it forwards to now live in their own namespace and report status with the native layer's own status type, not the managed `OcpStatus`. The proxy's begin, verify and end calls for the host processor image, and the end call for the CAP module update, should keep their public signatures and go on returning `OcpStatus` with the same meaning. The boolean end-of-update call should keep its current result. Callers should not notice anything except that the proxy compiles and works again.

Each method in the firmware manager proxy is a thin forwarder. It passes either the proxy's `SessionID` or an asynchronous handle to a static method on `UnsafeNativeMethods` and returns the result as is. The name `UnsafeNativeMethods` is unqualified, so it resolves from inside `Ixdalin.CAP.OCP.Proxies`. The return values are handed straight back as `OcpStatus`, apart from `EndHostProcessorImageUpdate`, which returns a bool. That works only while the native class is reachable under that name and its methods already return the managed status type.

Both of those assumptions are gone. The bindings now sit under the `OcaNative` namespace and, judging by the new code next to this, return `global::OcaNative.OcpStatus`. That is a different type from the managed `OcpStatus` even though the names match. The unqualified lookup no longer finds the right class, and a direct return of the native status would not convert implicitly.

I could add a using directive or an alias at the top of the file. I prefer to qualify each call with `global::OcaNative.UnsafeNativeMethods`. We already have an `OcpStatus` in our own namespaces, so a blanket using invites ambiguity, and `global::` keeps any nested namespace that happens to be called `OcaNative` from capturing the lookup. The subscription manager proxy needs exactly the same treatment, so using the same form in both keeps them consistent. Each status-returning call then gets an explicit cast to `OcpStatus`.

That cast only preserves meaning if both status types carry the same underlying values. I still need to confirm that the native enum's members line up numerically with ours; otherwise a cast would silently turn one status into another. `EndHostProcessorImageUpdate` is the exception. Its bool is marshalled as a single byte, and the comment warns against changing that, so I qualify the call but add no cast and leave the marshalling alone. The handle-based end calls keep passing handles unchecked, as their comments describe; I am not changing that behaviour here.

Other proxies probably call `UnsafeNativeMethods` the same way and need the same qualification and casts, and I should search for remaining unqualified uses. Tests should pin down three things. First, each forwarder returns a managed `OcpStatus` equal in meaning to the native result, including the wrong-CRC case that the verify comment mentions. Second, the session-based calls pass the proxy's own `SessionID`. Third, `EndHostProcessorImageUpdate` still reports true and false correctly.